Serializing a FilesSSNFulfillmentPackage built with the overloads that take no occurrence id currently throws, because GetRawPackage dereferences a null OccurrenceId. These packages should serialize normally, writing an empty GUID in place of the missing occurrence id, so callers using those overloads can send them.

GetRawPackage writes LogSize and Outcome, then calls OccurrenceId.Value.ToByteArray(). The constructor that takes ssnGuid, fileId, outcome and logSize passes null to the base class, and the doc comment says the next overload does the same. OccurrenceId is therefore null for both, and .Value throws an InvalidOperationException as soon as the package is serialized. The comment even documents that throw, so the comment has to change along with the fix.

I'll use GetValueOrDefault(), which returns Guid.Empty when there is no value. That keeps the byte layout fixed: a GUID-sized array is always written, and readers don't need a presence flag. Writing nothing, or adding a marker byte, would change the wire format the parsing side expects. The cost is that Guid.Empty can't be told apart from a real empty id, but a missing occurrence should probably be treated as "none" anyway. A test should build each null-id overload, serialize it without an exception, and check that the trailing bytes equal Guid.Empty.ToByteArray().